After the LAN IO thread is stopped and quickly restarted, for example when a member stops and restarts its network, the old loop can keep running beside the new one. It can also still be inside its select wait when the new loop starts using the shared select lists. A restart should leave exactly one IO loop, and stopping should never hang or corrupt the socket lists.

Right now StopThread only clears `running`. EnsureThread returns early while `running` is true, but once it is false, a new call sets it true again and starts a fresh thread. The old Loop may still be inside Select, which it waits in outside the gate for up to 5ms. When it wakes it finds `running` true again and carries on, so two loops now share readList, writeList and errList. The fix has two parts. First, Loop also checks `thread == Thread.CurrentThread`, so a loop that has been replaced ends on its next pass. Second, the new thread Joins the old one before it enters Loop, so only one loop ever touches the lists. I do the Join inside the new thread rather than in EnsureThread, so the caller, which may hold the gate, never blocks on the old loop's Select. The other file's Start also waits out its own ended IO thread, for the same reason.

A second case: when Select throws (EBADF from a socket closed underneath it), the lists may still hold the full, untrimmed sets. Servicing them would treat every socket as ready, so I clear them for that pass.

The tests should restart a member (Stop, then Start), check that it rejoins, and check that Dispose finishes within a timeout instead of hanging.